The counter in the Goal class that tracks how many rats have reached the goal has a misspelled name, "ratsCout". It should be spelled correctly so the code reads clearly and is easier to search and maintain. Behaviour should stay exactly the same.

Goal keeps a private int, ratsCout, that goes up by one each time a Hero enters the trigger. That Hero is deactivated before the counter goes up. In Update, once the counter equals 2, the class logs "Game Over", asks manager to load "winMenu", and resets the counter to 0. The field name is a typo for "count", and it makes the code harder to read and to grep. I'm renaming it to ratsCount in every place it is used: the declaration, the increment, the comparison and the reset.

The field is private, so nothing outside this class can reference it. Unity only serializes private fields marked with SerializeField, and this one has no such attribute. So no scene or prefab data depends on the old name, and no other file needs updating. Logic, threshold and reset stay as they are. A quick check is enough: two heroes reaching the goal should still trigger the win scene once, with the counter back at zero.